The data-map accessors used throughout the layering code have unreadable names. Per-node and per-edge values are read and written through calls like JjEd, FjE7 and sjEN, and the shared provider interface is called IAMR. Anyone reading the constraint and rank-assignment logic has to remember which opaque name means "store an int" and which means "fetch an object". I want these accessors to read as what they do: get and set an int, a bool, or a plain object. The layering behavior must stay exactly the same, since ranks and minimum lengths feed the final layout.

In this file the rank-constraint routine builds a helper graph and annotates its edges through maps. minLengths and weights are typed XqXT. It writes integer minimum lengths with JjEd, reads them back with FjE7, and fetches node objects from nodeInfo and helperNodeInfo with sjEN. The cycle-breaking loop reads the weakest edge's length with FjE7. It adds a replacement edge whose length is the negated weakest length and counts it in levelCounts. Later, negative lengths are mapped through factors into lengths. After ohYl.JhYh runs, each node's Mqm6 is taken from ranks via FjE7. MarkEdge sets length 3 and weight 1. All of this is correct; it is just hard to follow.

The problem is only naming. JjEd, FjE7, sjEN, EjEg and VjEc carry no meaning. In the files that change alongside this one the usage pattern is consistent. JjEd always takes an int value, EjEg a bool, FjE7 returns an int, VjEc returns a bool, and sjEN returns an object that callers cast. That makes the mapping safe: JjEd becomes SetInt, FjE7 becomes GetInt, EjEg becomes SetBool, VjEc becomes GetBool, sjEN becomes Get, and the interface IAMR becomes IDataProvider.

I rename the members on the interfaces and map classes themselves rather than adding wrapper methods alongside the old names. Wrappers would leave two spellings for the same operation and the confusion would persist. A rename across the code base is mechanical and keeps one vocabulary. The cost is that it has to be complete. Every implementer of the map and provider interfaces, every XqXT and NqCc usage, and every cast to IAMR must be updated in the same change, or the build breaks. The neighbouring layerer and grouping files already show these updates. I still need to check the other implementers, and any place where a method is called through reflection or by string name. A plain rename would miss those.

The main edge case is overload resolution. If any map class has its own unrelated method named Get, SetInt or GetInt, the new names could collide or bind to a different overload. That needs a look at each map class before the rename. Get on a map keyed by nodes or edges must still take an object key. The casts such as (oqm3)nodeInfo.Get(graphNode) depend on it returning object, as sjEN did.

Nothing about values changes in this file. The same ints are written: order, -order, 0, 3, 1, -weakestLength and factors[-length]. They go to the same edges, and the same values are read back into levelCounts and Mqm6. The ranks map is read with GetInt exactly where FjE7 was. The adjustments to Mqm6 that follow the rank read are untouched.

For testing, the build compiling is the first check, since a missed call site fails loudly. Beyond that, a layering regression run on graphs with layer constraints and with varying edge weights should produce identical ranks before and after. It should pin down the cycle-splitting path in particular, where lengths are negated and reinterpreted, and the helper-node offsets computed from step * part.